In the CommandMenu's bring-all-players loop, the loop variable is named `target2`. That reads like a clash with the nearby `target` position vector and hides that it stands for each player. It should get a clear name, and the behaviour must stay exactly as it is.

The loop computes `target` as the local character's Center plus one unit up. It then iterates over PlayerHandler.GetAllPlayerCharacters(), binding each character to `target2`. Null entries, characters with null data, the local character, and dead, fully passed out or warping characters are skipped. Every other character is passed to Warp with the shared position, and `moved` is incremented. The name `target2` suggests a second destination rather than the player being moved, which makes the Warp call confusing to read next to `target`.

I'm renaming the loop variable to `player`, which matches the method's source of values, and updating its uses in the skip condition and the Warp call. I'm leaving `target` alone because it really is the destination. Since the variable is scoped to the foreach, nothing outside the loop changes. The skip conditions, the counting and the Warp arguments stay identical, so any existing test on how many players get moved and where should still pass without edits.